The authorization service used by the Telretia controllers and the error-handling middleware still carries the old "Scaleit" name. That no longer matches the Telretia product naming the controllers use. Every consumer should refer to it under the Telretia name so the codebase reads consistently. Unused imports left around those consumers should also be cleaned up.

Today ScaleitUserProfilesController holds a readonly ScaleitAuthorization field and builds it in its constructor from the injected iW8SettingsSecurityContext. The other Telretia controllers do the same, and the error-handling middleware builds one in a local variable from a context it resolves from the service provider; some pass a second argument as null or as a null IMemoryCache. The class is being renamed to TelretiaAuthorization. Every consumer has to switch its field type and its constructor call, or the build breaks. The class itself probably lives in PelraRio.Security.Authorization and needs the rename there too. I keep each call site's arguments unchanged, so the behaviour stays the same: single-argument callers stay single-argument, and null callers stay null.

I am not adding an alias or a forwarding type, because a clean rename avoids two names for one concept. The controller class names such as ScaleitUserProfilesController, and the middleware's local variable scaleitauth, keep their old names. Renaming those would affect routes or doc references, so that is a separate step. While touching these files I am dropping the using for PelraRio.Security.Encryption, which looks unused here. The only real check is that the solution compiles. The existing authorization tests should also still pass against the renamed type.